The Shopfactory order download always goes to one fixed shop address. A user with a different shop, or a test against a local server, cannot point it anywhere else. The address should come from a ShopfactoryURL setting in the program's .config, keeping today's address when that setting is absent.

Right now the XMLShopfactory download builds its url from a hard-coded sale_manager_xml.cgi address. It then appends username, password and start_orderno from the selected profile and orderID, and fetches the result with WebClient into a temp file. I want the base address to be a ShopfactoryURL app setting, with the current address as the fallback when the setting is missing. The obvious route is ConfigurationManager.AppSettings. Under Mono, though, System.Web (which we use later for HtmlDecode) takes AppSettings over, so that lookup is not reliable there. Instead I open the exe configuration with OpenExeConfiguration(None) and read the setting from that file, using ?.Value so a missing key falls back to the default.

A test should write the setting into the running program's .config and start a local server. It should then check that repeated imports write each order exactly once. That depends on maxOrderID being stored after a successful import, which is a separate change in frmTransferImport.